The layout file selection step of the wizard has no setup for its controls. The info tip, the browse button, the file dialog, the layout file label, the group line and the file name label are never created. As a result the page cannot be built or shown properly, and any code that touches those controls finds nothing there. I want the page to build its full set of controls in the usual Windows Forms designer way, like the other wizard pages and editors, so the step opens with a working, ordered layout.

Right now the LayoutFileSelectionPage partial class ends straight after its #End Region, and it has no InitializeComponent. The fields it relies on are probably declared elsewhere in the class: InstructionsInfoTipField, BrowseButtonField, LayoutFileDialogField, LayoutFileLabelField, LayoutGroupField and LayoutFileNameLabelField. Nothing ever gives them an instance, so the page either does not compile against a call to InitializeComponent or ends up with empty controls. I still need to check the constructor to see which of the two it is.

I'll add a designer-style InitializeComponent marked DebuggerStepThrough. It creates each control and wraps the setup in SuspendLayout and ResumeLayout(False). Each control gets a Name that matches its field. They stack down the left edge at x = 8, 320 wide apart from the 16-wide info tip, at y = 8, 30, 60, 86 and 106, with TabIndex 0 through 4 in that order. Each one is added to Controls. The OpenFileDialog is a component, not a control, so I only create it and never add it to Controls. I could build all of this by hand in the constructor instead, but that breaks the convention. ImageUrlPropertyEditor and FieldSelectionPage are getting the same designer-shaped method, so keeping all three alike keeps them editable and easy to compare.

There are a few edge cases. If any of these fields are declared WithEvents, their handlers attach when the field is assigned. So InitializeComponent has to run before any code that reads the controls or expects events from them, and I need to confirm the constructor calls it first. The custom types, InfoIconControl and LineEditorControl, must resolve from this namespace without extra qualification. I also need to check that the field types match what I create, for example that LayoutGroupField really is a LineEditorControl. The page's own Name is set to "LayoutFileSelectionPage".

Beyond the two sibling classes, nothing else obviously has to change, though any code that sets text or wires up the browse button should be checked against these field names. A test should construct the page and pin down the following:
- each of the five visual controls exists under its expected Name, in TabIndex order;
- the file dialog is created but is not among Controls.

The new PageDialogsTests covers a different part, the PagePropertiesSelection rebuild behaviour. It checks that only a changed page is passed to RebuildPage when another page replaces it.